The main window gives no way to see which COM objects are currently registered in the Running Object Table. When connections to the tooling misbehave, I have to attach a debugger or run a separate utility to find out what is actually running. I want a Tools menu in the main form with an entry, "Running COM objects", that writes the current list into the output log pane under the usual connection-checking heading. An empty table should still produce the heading. If the listing fails, the form should log the error rather than crash. It also has to work under Mono.

The main form is a split container filling the client area, with tree views, a property grid and log text boxes. It has no menu at all. A listing routine, Utils.CheckRegisteredCOMObjects, already exists. It walks the Running Object Table and writes what it finds to the output log under a "Connection checking" heading. So the missing piece is mostly a way to call it from the UI, plus a fix in the enumeration underneath it.

In the designer file I'll add a MenuStrip named menuMain. It holds a "Tools" item, menuTools, which drops down to a "Running COM objects" item, menuComObjects. I'll set it as MainMenuStrip and add it to Controls after splitMain. Docking goes by reverse z-order, so adding it after the fill-docked split lets the top-docked strip claim its space first. The menu needs SuspendLayout and ResumeLayout calls, and the form needs a closing PerformLayout because it now has a docked strip. I'll write the click handler in the form's code file as a try/catch around the utility call that logs "Running COM objects: " plus the exception message to CSLog.Output. That way a COM failure reaches the user as text rather than an unhandled exception on the UI thread. I'm choosing a menu over another button on the splits because this is a diagnostic action, and a Tools menu leaves room for more of the same later.

Under Mono, IEnumMoniker.Next does not fill an IMoniker[] out-array, so the listing would come back empty. In the enumeration routine I'll cast the enumerator to a private ComImport interface that shares IEnumMoniker's GUID but declares Next with an IntPtr[] slot. For each pointer I'll get the moniker through Marshal.GetObjectForIUnknown, yield it, and then Release the raw pointer. The iterator stays lazy and still reuses one slot.

The test should find the menu strip through Controls.Find, pick the item by name from its drop-down items, and PerformClick. With no entries it should check that the output ends with the heading followed directly by a marker line, so there are no stray lines. With entries, injected through the ROT_DISPLAY_NAMES environment variable, it should check that the heading comes before both names and that they appear in order.